The second parameter of combineChunks is named and documented as an output directory, but the method treats it as the full path of the final file. It takes its parent directory, deletes an existing file there, and writes the combined chunks to it. Callers reading the signature or the doc comment can pass a folder by mistake. The name and documentation should say it is the target file path.

combineChunks concatenates the temporary chunk files from tempDir into one file. Every use of its second argument treats it as a file path. Path.GetDirectoryName is called on it to create the parent folder if that folder is missing. File.Exists and File.Delete clear any previous file at that location. A FileStream with FileMode.Create is opened on it for writing. Yet the parameter is called outputDir and the XML comment calls it the output directory. The mismatch is purely one of naming. A caller passing a real directory would most likely have the stream open fail, because the path is a directory. The fix is to rename the parameter to outputPath and reword the comment as the path of the resulting file. I am not changing the behaviour to accept a directory and derive a file name, because the method has no name to derive from and the current file-path handling is what callers probably depend on.

The null-or-empty check, the folder creation, the delete-then-create and the stream all move to the new name, and the logic stays the same. This is a positional parameter rename. Callers that use named arguments (outputDir:) would still need a look. A test should confirm that combining into a path inside a missing folder creates that folder and writes the file, and that an existing file at that path is replaced.